The machine-settings code and the classes it depends on are very hard to read and maintain. Core operations on lengths and machine positions (adding, subtracting, converting units, reading a single axis), the default-units singleton and the millimetre unit all have terse, unclear names, so anyone changing offset, speed or status code has to guess what each call does. We want the whole project to use one consistent, descriptive naming scheme for these types and members so the code reads clearly. The settings class must keep behaving exactly as it does now, with the same displayed values and calculated limits.

Right now the settings class leans on names that say nothing about what they do. Every stored offset and park-position getter calls GetXYZABCDEU(GCodeDefinitions.Units.tl) on a MachinePosition and then ToString() on the result. The global unit context is reached through DefaultUnit, linear axes report GCodeDefinitions.Units.mm, and CalcMaxSpeedMM_Max reads the Y axis through a YAxis() method call. Elsewhere in the project the same shared types expose arithmetic as qbq, qbo, qbr, pyu and pyq, and the settings object behind DefaultUnit is called cfac. None of that tells a reader whether a call converts, adds or subtracts.

The cause is simply that the shared API has never had descriptive names, and the other classes are now moving over to them. Length gains Add, Subtract, Multiply, Divide, Round and ConvertTo. MachinePosition gains Add, Subtract and Divide. The unit context becomes DefaultUnits, its settings object becomes Settings, and the millimetre member becomes Units.Millimeters. This class has to follow, or it stops compiling against the renamed types. So the work here is a mechanical rename with no change in behaviour.

For MachinePosition conversion I am using ConvertTo, the same name Length already has, and not some longer name spelled out per axis. Then one verb means "express this in that unit" on both types. It also makes ConvertTo(GCodeDefinitions.Units.mms).MinSet() and MaxSet() read naturally. Single-axis access becomes the Y property, to match the X/Y/Z properties already used on EndPosition elsewhere. I considered keeping the old names as aliases next to the new ones, but that would leave two vocabularies in circulation, so I am replacing them everywhere.

One detail needs care. In SetAxisOffset, pos.GetAxis(...).ConvertTo(deg) used to be passed straight into the Length constructor. With ConvertTo returning a Length, I now read .Value explicitly so the constructor still receives the number, tagged with deg as before. Each of the nine axes keeps its conversion, and the result still feeds AppState.ProbeService.SetOffset in the same way. The axis-unit switch keeps its mapping: X, Y, Z, D, E and U are millimetres, A, B and C are degrees, and the default is sn. Only the spelling of the millimetre member changes. The status-word getters (st_input, st_limit_raw, st_jog_raw, st_ctrl, st_output, st_input_ext, st_output_ext) and the NumOfAxis checks in CalcLimitDelay and CalcMaxSpeedMM now go through DefaultUnits, and the returned constants stay as they are. Units such as deg, tl, spu, mms and sn keep their current names.

Other files must move in step. The arc path code has to be rewritten in terms of Length.Add, Subtract, Multiply, Divide and Round and MachinePosition.Add, Subtract and Divide. The command classes read DefaultUnits.Settings for the tool-change flags. The stored-position properties can cast a Length to double directly, without going through Length.ToValue. Any remaining caller of the old names probably also needs updating, and I will let the compiler find them.

Tests should pin down that nothing observable shifts. The string each offset and park getter returns for a known position in tool units should match what it returns today. CalcLimitDelay should still return 4 for three axes, 12 for nine and 8 otherwise. CalcMaxSpeedMM should still return 1000.0 and 1.0 for its special inputs and the same computed values for three and nine axes. SetAxisOffset should store the same degree values for every axis. A check that GetAxisUnit maps each axis to the same unit as before would also catch a slipped rename.